The company info dialog shows the accounting period and input start month in the wrong calendar. It checks the era setting against a different enum value than the rest of the app uses for Western years. Companies set to Western years should see Western dates here, as they do on other screens.

Right now the dialog shows Western-year dates for the accounting period and input start month only when EraIndicate equals EraIndicateType.DotNetCultureInfo. Every other value gets the Japanese era format. Elsewhere in the app, the date format properties, the startup default, the entity default and the company list dialog all treat one value as "Western year". Across the codebase that value has been spelled several ways: Seireki, Western, AD, DotNetCultureInfo. The others are being aligned on ChristianEra, so this check has to test ChristianEra too, or Western-year companies will keep seeing era dates here.

I am only changing the comparison and the comment above it. The format strings stay as they are. The else branch, which falls outside the lines I'm touching, probably still formats in era form, so the meaning of "anything else means era" holds. A test should set EraIndicate to ChristianEra and check that both labels use the Western-year format. It should also set a non-Western value and check the era output. I still need to check whether the old enum names are used anywhere else in the project.